The UI code has casts that convert values to types they already have or would convert to anyway, such as in the marker placement and the operation-area setup. They add noise and trigger redundant-cast warnings. The code should read cleanly without changing any on-screen positions or areas.

The marker placement computes targetPos from the negated normalSelfVec, scaled by m_arrowTopToTargetDistance plus m_arrowRotationRadius, plus crossPosPoint. crossPosPoint is explicitly cast to Vector2 there. That cast only does something if crossPosPoint is not already a Vector2. I believe it probably is a Vector2, so the cast is a no-op. Before dropping it I need to confirm its declared type. If it turned out to be a Vector3, removing the cast would turn the sum into a mixed Vector2 plus Vector3 expression, which Unity's two-way implicit conversions would likely make ambiguous or resolve differently. That would be a real behaviour change, not a cleanup.

The same kind of cleanup applies to the operation-area fallback. There, Screen.width and Screen.height are cast to float before being passed to new Vector2, and int converts implicitly, so those casts can go too. Other redundant casts probably exist elsewhere and are worth sweeping in the same pass. Any test should confirm the output stays identical. The worked example in the comment (direction (0.8,0.6), edge point (400,300), offset 55, marker at (356,267)) should still hold. The fallback area should still span from the origin to the current screen size.